The adapter-settings loading loop checks the freshly read setting for null only after it has already used it, so the check never protects anything and misleads readers into thinking a null result is handled there. The loop should read plainly, with no dead guard or extra nesting. Loading, version-2 stamping and registration of USB and network adapters should behave exactly as they do now.

In the loading loop, each file goes through ReadAdpSetting, and the result's FileName is set right away. Only after that does the code test tmpAdps for null. If the read ever returned null, the FileName assignment would throw first. The surrounding catch would take it, and per its comment, log the file and skip it. So the null test is dead code, and it wraps the whole body in an extra level of nesting. I could move the null check above the FileName assignment instead. That would quietly change behaviour, though: a null result would be skipped without a log entry instead of being logged through the catch. Dropping the guard keeps today's behaviour and removes the false hint that null is handled in place.

The body itself stays as it is, only unnested. When cVer is not 2, it is set to 2, the file is saved back through SaveAdapterSetting, and the update is traced. Type 0 is registered in usbAdapterSettings under "ModelName.Serial", and type 1 in netAdapterSettings under HostName. A test should pin these down: an old-version file gets rewritten as version 2, both adapter types land under the right keys, and a file that fails to read is still logged and skipped without stopping the loop.